In UmpireAnim, the SpriteRenderer field is named umpireAnim, as if it were an animation, even though it is the renderer on the UmpireBody child. Rename it to say what it holds, matching the wider cleanup of cryptic field names, without changing the umpire's behaviour.

UmpireAnim keeps a private SpriteRenderer called umpireAnim. Start finds it on the "UmpireBody" child and shows NotOutSprite. SetState(true) swaps in OutSprite and schedules ChangeState after 2 seconds. SetState(false) restores NotOutSprite at once. ChangeState restores NotOutSprite and calls CancelInvoke. The field name repeats the class name and suggests an animator. That is misleading next to the other renames in this sweep, such as sp becoming bodyRenderer and fat becoming animatorFielder. Naming it umpireBody ties it to the child object it comes from.

This is a pure rename, so the Invoke/CancelInvoke timing must stay exactly as it is, including the existing comment about scaled time and repeated outs. The field is private, so nothing outside the class should break, and no scene or prefab serializes it. Still, I'd grep for umpireAnim in case reflection or a string lookup uses it. A play-mode check should confirm that the out sprite appears and then reverts after 2 seconds, as before.